A few methods in this TPS control keep single-use temporary locals that add noise without adding meaning. This happens when checking whether the controller is virtual, when refreshing the system list after a delete, and when listing the options of the first controller module. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

IsVirtual stores the comparison of Controller.Type with ControllerType.VirtualMgmtSystem in a bool and then returns it. The delete handler calls Controller.DeleteSystem(name), reads Controller.InstalledSystems into a local array, and passes that array as the sender to BeginInvoke with ListSystemsAsync. The options listing copies modules[0] into a local before looping over its Options. Each of these locals is used exactly once, so I want to inline them.

The only change to watch is the BeginInvoke call. The array argument is still evaluated on the calling thread before BeginInvoke runs, so the timing relative to DeleteSystem stays the same. ListSystemsAsync still receives the array as sender, which the existing comment describes, so I keep that comment. The modules[0] access still sits behind the null and Length > 0 check. There are no new edge cases and nothing else has to change. Existing tests of IsVirtual, delete-and-refresh, and the options text should pass without changes. At most, a test could confirm that the refreshed list still shows the installed systems that remain after a delete.